The game tests take waiting trains in by calling the spawn controller directly, so they skip the path a player uses: the waiting-train button on a station's sign, then a click on a platform. A broken sign button or platform click would go unnoticed. The contract test in this file should take its train in through that UI. Also, the Economy setup no longer needs its own edit to the two-stations level's platform line.

Right now the contract test waits until the offered train is among spawn.WaitingTrains. It then calls SpawnManuallyAcceptedTrainInStation with the first scheduled platform's StationNumber, or 1 if there is none, and runs 10 frames. Nothing here exercises the station sign or the board click. The shared helpers now offer SelectWaitingTrain, which clicks the train's button on its station's sign and asserts that the click hit it, and PlatformMiddle, which gives a platform's centre on the board. So I select the train and then click the middle of the platform it is scheduled for: train.FirstScheduled.Station.Tracks indexed by PlatformNumber, or 1 if that is null. The click runs 10 frames, and the test still asserts OnBoard. That pins down that a click on the right platform of the train's own station takes it in.

The two-stations level's platform line probably changes too. Another test now expects 2 semaphores instead of 4, and the Mend level text drops its border arrow. So the Replace that rewrote the platform line in StartEconomyTwoStations likely no longer matches and is redundant. I remove it and shorten the comment. The contract, endless and scoring edits, and the station Replace calls, stay as they are.